In the invoice grid, the cell editor is reused, and key filter handlers keep piling up on it every time editing starts. After moving between cells, keys may be filtered wrongly or handled more than once. Each edit should get only the filter meant for that cell.

Right now, when the editing control is shown, the handler attaches AmiGridView.AllowAll (column 3) or AmiGridView.CheckKeyDigitForInvoice (column 34) to e.Control.KeyPress. That happens only when the column is 34, the row is the last one, or column 10 of the row is not "I". The grid reuses the same editing control, and nothing ever detaches these handlers. So a cell that should be unfiltered can inherit the digit filter from an earlier column 34 edit, and each repeat visit adds another copy of the handler.

I will detach both handlers first, before the condition, so a cell where neither applies is left with no filter. Removing a delegate that was never attached is harmless, so this needs no tracking state. I will also update the comment. A test should edit column 34, then column 3, then a row marked "I", checking digit filtering only in column 34. It should also check that a key press is handled once after repeated visits.